The generated agent service client and the UI view-model base class are being renamed from the BELTARIA prefix to the RSP prefix. Console view models still import the old client namespace and derive from the old base class, so they will not compile. They need to follow the rename.

UICURSelectedFileItem imports BELTARIA.Agent.Console.BELTARIAAgentServiceClient and inherits from BELTARIAData, the shared base that the other UI row and config wrappers also use. Once the service reference namespace becomes RSPAgentServiceClient and the base class becomes RSPData, this file stops resolving. The change here is only that import and the base type. I would not add aliases or a temporary subclass named BELTARIAData. That would keep two names alive for the same thing, and the new wizard view model already refers to RSPData and RSPAgentConsoleData directly.

Several other files need the same edit: UICUROpenDBConnectionItem, UICURSelectedLogItem, UIResultItem, UICorruptionTaskItem, UIUserConfig, UIApprocalConfig, UIGeneralConfig and UICustomizedSolutionPackageInformation. I'll also drop any `using` that is left unused. I still need to search the project for remaining BELTARIAData references, including XAML. The test is mainly a clean build. I would also check that property-change notification from the base class still reaches bindings on the file item.